The cargo-trip cell builder for the fleet travels page is tucked inside two oddly named nested helper classes. It only reaches the page through a `root` reference, which makes it hard to read and hard to call. The page also refers to image resource names that no longer match the shared `LocalResources` enum, so it does not build cleanly. I want the cargo cell builder to be an ordinary private part of the travels page, like the travel template builder already is, with the same look, bindings and tap behaviour. Every resource reference should use the enum's current member names.

Right now the cell for each cargo trip is built by `LoadDataTemplate` inside `hj.hl`, a private class and an internal class nested in it, whose names say nothing. It creates a `ViewCell` with a frame, a tap gesture, the logo, the cargo id, and the arrival and destination blocks, where each index frame binds `IndexRadius` and `IndexPadding`. Because it lives in a nested class, the tap handler has to be reached through `root.CargoItem_Tapped`. The logo uses `LocalResources.AppLogo`, which no longer matches the enum. The cargo icon in the other half of the partial class has the same problem, and elsewhere the project is moving to the new names such as `logo`, `cargas`, `nothing` and `dir_left`.

I'll flatten this into a private method, `CreateCargoItem`, directly on `TravelsPage`, next to `CreateTravelTemplate`. That way the handler is wired straight to `CargoItem_Tapped` with no `root` indirection. I'd rather not keep the nested classes and just rename them, because the only thing they held was a back-reference to the page, and that goes away once the method is a page member. The logo changes to `LocalResources.logo`. Once the method sits on the page, a bare `Layout.PaddingProperty` is probably no longer unambiguous, since something called `Layout` may resolve differently inside the page class. So I'll write `Xamarin.Forms.Layout.PaddingProperty` in full for both index frames.

I still need to find whatever used to create the `hj.hl` instance and call `LoadDataTemplate`, and point it at the new method, probably by passing it as a `DataTemplate` factory. A test should check that the built cell is a `ViewCell` whose frame has one tap recognizer that invokes `CargoItem_Tapped`. It should also check that the logo resource is `logo` and that both index frames still bind corner radius to `IndexRadius` and padding to `IndexPadding`.